In the add-cuts dialog, the open-ended cuts it offers itself, such as one running from IBP or one running up to FBP, get unticked as soon as I press Add, with a message that the cut is invalid. Only cuts with two numeric temperatures survive. The rows the dialog shows for an initial or final boiling point should be accepted as they stand, so users can add the light and heavy end cuts.

The Add command walks the ticked records. It unchecks and reports any record whose name is empty or whose two temperature cells do not parse through VALVARIAGetValueUtility.getPropertyValueFromsValue. An open-ended cut is displayed with the text "IBP" in the lower column or "FBP" in the upper one. Those words are not numbers, so the parse fails and such rows fall into the MessageAddCutInvalid path. The dialog is rejecting rows that it produced itself.

The narrowest fix is to treat the exact displayed text as valid for its own column: "IBP" in the lower cell and "FBP" in the upper cell. Any other cell still has to parse as a number. I am keeping the check position-specific, so "FBP" as a lower bound or "IBP" as an upper bound is still invalid. The comparison is exact and case-sensitive because it matches what the rows show rather than free user text.

Turning these markers into the predefined IBP and FBP values is probably the caller's job when it reads the rows. That still needs a look. I also need to rewrite the method's summary so it describes what the validation accepts.

A test should build an input table with IBP-180, 180-350 and 350+ cuts, run BuildRawData, press Add, and check that all three rows stay ticked.